This code no longer builds against the current status and interface types. The status callback checks for a success code that has been renamed. The data-interface info copies render type, format and protocol straight from the source interface, but the source and target now use different enum types. I want the framework to compile again and to report stream status and interface details correctly.

Two spots in this file break against the updated types. In the stream status callback, the check for a good status still compares against StatusCodes.OK. The success code is now StatusCodes.Success, and the notifier that calls this callback already maps the stream server's Playing state to Success and anything else to ConnectionLost. So the check only needs the new name. In the code that builds InterfaceInfo from a DataInterface, RenderType, Format and Protocol used to be assigned directly. The two sides now use separate enums, so a conversion is needed. I also have to add a LogLevel alias to NLog.LogLevel, probably because some other namespace pulled in here now defines a LogLevel that clashes.

For RenderType and Format, I expect the member names on both sides to match. So I parse ToString() into the target enum with ignore-case, which saves writing two switch statements. If a member is missing on the target side, Enum.Parse throws, so the names need to be checked. Protocol has no matching names, so I map it explicitly: HTTP becomes MjpegPull, RTSP becomes RtspRtp, and anything else becomes Unknown. A test should confirm that each source RenderType and Format value converts without throwing, and that all three protocol cases map as described.